After scrolling the grid sideways, tapping a cell, and scrolling back, a double tap on a cell sometimes fails. Either the CellDoubleTapped event is not raised once, or the cell does not open its editor. A double tap should work the same whether or not the grid was scrolled.

In EnsureColumns, any column whose ColumnIndex is set is set aside when the row is not ensured and the column is not editing. This happens even when its line is still in the plan. The plan loop then hands lines to whatever free column comes first. So during a re-ensure, probably after the selection change from the first tap, cells can swap lines. The second tap of the pair may then land on a different cell object than the first. That would explain the missed double tap and the editor not opening.

I want a cell to stay on its line for as long as the line is in view. Only lines that leave the plan should free their cell. When a line's column already exists and the row is ensured, or the column is editing, only LastColumnIndex needs updating. Otherwise the same column should be reused, through ??=, and refreshed with the row's data instead of being swapped for a free one. An editing cell still commits when its line leaves. I will reword the summary to match.

The test scrolls sideways, taps, and scrolls back. It sleeps 600 ms so that earlier tap cannot pair with the double tap. It then checks for exactly one event and an Entry in the cell.